In the order form, typing a comma as the decimal mark gives wrong amounts. A user who enters "1,5" as a quantity, or "12,5" as a price, gets 15 and 125. The same thing happens with the discount, the delivery fee, the paid amount and the amount in the order payment dialog. In French, people normally write decimals with a comma, so orders end up with totals and payments that are off by a factor of ten or more. Nothing warns the user. A comma and a dot should both be read as the decimal separator in these fields.

Every numeric field in the order form is parsed with decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. The quantity, unit price, discount, delivery fee, paid amount and the payment dialog amount in BtnConfirmOrderPayment_Click all work this way. Under the invariant culture the dot is the decimal separator. NumberStyles.Any includes AllowThousands, so a comma is taken as a group separator and dropped. The existing comment even says that "1,5" parses as 15. The UI messages are in French ("Veuillez saisir un montant de paiement valide."), so these users naturally type a comma, and they get an amount several times too large that still passes the "> 0" checks. The result is silently wrong totals, paid amounts and payments.

The fallback rules already in place need to stay as they are. An unparsable or non-positive quantity becomes 1. A bad or non-positive price becomes selectedProduct.SellingPrice. A discount that fails to parse, or is negative, becomes 0. Delivery fee and paid amount are clamped with Math.Max(0m, …). The only thing to change is how a comma is read.

I could parse with the current culture, or with a French CultureInfo. The code uses the invariant culture everywhere on purpose, though, and the current culture would make the result depend on machine settings. A French culture would then break "1.5", which users probably also type. The simplest approach that works on any machine is to turn ',' into '.' on the trimmed text before parsing and keep the invariant culture and NumberStyles.Any as they are. Then "1,5" and "1.5" both give 1.5. The credit screens elsewhere have the same problem with their quantity, total, deposit and payment amount fields. They should get the same normalization so the two areas behave alike, including where "DT" is stripped before parsing.

I need to check some edge cases. Text with real thousands grouping, like "1,234.50", becomes "1.234.50". That no longer parses, so it falls into the usual fallback. I'm accepting that because the order fields are small money amounts and a comma thousands separator is unusual for these users. Text like "1 234,5" becomes "1 234.5". Whitespace in the middle of a number is not allowed by any NumberStyles flag, so that input fails to parse now and will still fail after the change. The null-conditional chain has to stay null-safe. I'll put Replace after Trim(), inside the same ?. chain, so a null Text still gives null, and TryParse handles null by returning false.

There are two places in this file that read the delivery fee and paid amount. One is the block that adds an item and then recomputes totals from the delivery fee and paid amount. The other is the later method that builds the order and reads the delivery fee and paid amount again with the local `inv` culture. If only one of them changes, the displayed total and the saved order will disagree. The comment above the quantity parse also has to be rewritten, because it describes comma-as-thousands behavior.

A test should check that "1,5" and "1.5" both give a quantity of 1.5. It should check that a price of "12,5" gives 12.5 and not 125. It should check that a discount of "2,5" is applied as 2.5. Delivery fee and paid amount entered with commas need to reach the total and the saved order with the same values. The payment dialog should accept "10,5" as 10.5 and still reject "0" or an empty field with the warning. Empty and invalid input should still fall back to 1, the selling price, or 0 as before.